Loading the card list crashes when a data row has seven fields but no eighth block-icon column. Such rows should load normally and simply get an empty block icon, so that one short row does not stop the whole table from being read.

The loop starts at row 2, because rows 0 and 1 are headers. According to its own comment, it skips rows with fewer than 7 fields. A row that has exactly seven fields passes that check, and `dataParts[6]` is read safely for the date. The trouble is the unconditional read of `dataParts[7]` for `CardRepository.BlockIconInfos.GetOrAdd`. On a seven-field row that index is out of range and throws. The existing comment admits this mismatch.

I could raise the skip threshold to eight fields. That would throw away otherwise valid rows just because the block icon is missing. So I guard the read instead: if index 7 exists I use it, and if not I pass an empty string. A missing column then behaves the same as an empty trailing field, and both map to the same empty `NameEntry`. I also update the comment. A test should load a seven-field row without error and get an empty block icon. An eight-field row should keep its icon unchanged.